When a flying paintball sticks next to a ball already on the board, it snaps into the wrong grid cell, one column off from where it touched. It should land in the cell it actually hits. Clearing a group should also award the expected points, and that award needs a test.

Right now the board test fires a spare ball at the position of Ball(7, 2) and expects StickPaintball to place it at Ball(8, 2), with x at 0.55. That expectation matches the current snapping, which is the behaviour I'm fixing. The corrected placement is Ball(8, 3) at x 0.825. Both x values are multiples of 0.275 (2 × 0.275 and 3 × 0.275), so column spacing probably stays the same and only the chosen column moves. I suspect the cause is how the row offset is applied when rounding the contact point to a cell, but I still need to confirm that against the placement code. I'm not just shifting the expected numbers: the assertion should pin down both the cell identity, through Assert.Same on the grid lookup, and the snapped world position.

The clearing test checks stuck counts and the blue count, but never the score. I'm adding a check of ScoreManager.instance.GetScore() against (7 × 10 + 25) × 1.25, truncated to int. As I read that formula, it's seven popped balls at 10 points each, a 25-point bonus, and a 1.25 multiplier. The explicit int cast also pins down the rounding. Other suites are being updated alongside this: the menu test counts banners after returning to the main menu, and the pause test covers the Buy Bombs prompt.